In-ear custom styles (ITC, ITE, CIC) are currently mapped to the BTE fitting range instead of the Custom one. For an ITE device with a 110/47 matrix, the BTE range's lowest step (49) is above what the device reaches. These shells should get the same Custom fitting range as the other in-ear shell styles, so product selection shows correct ranges.

The style-to-category switch puts ITC, ITE and CIC into the same case group as BTE and RIC_BTE, so all of them return FittingRangeRuleCategory.BTE. A comment there even claims this is intended. But these are in-ear shells, and Custom, Implant and ITCSlim are already grouped under the custom category further down. For a device like an ITE with matrix 110/47, the lookup then searches BTE steps that start at 49, and it never finds the step 45 that fits it. I will move the three cases into the Custom group and delete the misleading comment. I won't add a separate category, because the Custom group already covers these shells.

IIC keeps its own category, and RIC_RITE still branches on the receiver type. A test should call the fitting range lookup for Style.ITE with a default receiver type and matrix 110/47, then assert the Custom upper curve levels 75, 75, 75, 85, 85, 85. Other callers that may rely on the old BTE result still need a look.